Anything that asks for the `Record` slot gets a slot of its own instead of the active slot. Recording should work on the program that is currently active, so `SlotId.Record` should mean the same slot as `ACTIVE`. Then callers that use it reach the instrument's live settings.

Today `SlotId` lists `Record` as its own member between `SYSFB` and `Telecoil1`. That gives it the next number, and `Telecoil1` comes after it. The enum already has names that share a value: `Active`, `ActiveSlot` and `UpperMidFreq` all equal `ACTIVE`. Recording really means the active slot, so I make `Record` one more alias of `ACTIVE` rather than keep a separate slot. A separate slot would probably need its own data and mapping so it follows whatever program is active.

Taking `Record` out of the sequence moves `Telecoil1` down by one. Any place that stores or maps slot ids as raw integers, such as persisted data or tables keyed by number, needs a look. The same goes for any `switch` with both `case Record` and `case ACTIVE`, since those labels now collide and will not compile. `ToString()` on the active value was already ambiguous because of the existing aliases. A test should check that `SlotId.Record == SlotId.ACTIVE` and that a slot lookup by `Record` returns the active slot's data. It should also check that `Telecoil1` still resolves correctly everywhere it is used.